Local variable names in the tunnel-configuration helpers are cryptic or misleading. In MergeTunnelDefinitions, the result dictionary is called `tunnels` even though it holds TunnelGroup values, the loop variable is `d`, and each group is `td`. In the intermediate-certificate loading code, the loaded CertificateChain is called `keySet`. This makes the code harder to read and review. Rename these locals so they match their types and roles. Behavior, log messages and public signatures must not change.

MergeTunnelDefinitions walks a list of TunnelDef entries and builds a dictionary keyed by each entry's InEndPoint. When an endpoint is already present, the entry is added to that endpoint's TunnelGroup. Otherwise a new TunnelGroup is created with the naming from GetNaming(addNamespace), the entry is added to it, and the group is stored. A ValidationException is logged with the offending definition and processing continues. The logic is fine. The names are the problem: `tunnels` suggests a collection of tunnels when it is really a map of groups, `td` reads like "tunnel definition" but holds a TunnelGroup, and `d` is the actual definition. Elsewhere, the object returned by LoadChain is a CertificateChain, yet it is named `keySet`, which hints at private keys. That is especially confusing because the options set RequirePrivateKey to false and only LeafCertificate is used.

I'll rename them to `groups`, `group`, `definition` and `chain`. These are pure local renames with no signature changes, so no callers are affected. The `addNamespace` parameter and the method's return type stay as they are. I'm leaving the fully qualified System.Collections.Generic type names alone to keep the change focused. The interpolated log message "Invalid tunnel definition {…}" still formats the same object, so its output is identical. I have to rename every use inside the try and catch blocks, including the `out TunnelGroup?` pattern variable, which is visible after the if.

No new tests are strictly required. Existing tests for merging should still pass: definitions sharing an endpoint end up in one group, distinct endpoints produce separate groups, and invalid definitions are logged and skipped. For intermediate loading, tests should confirm that the leaf certificate of each loaded chain is still added to the intermediates.